Several places in the app use throwaway local names such as keywordQuery2, temp and tmp, which say nothing about what the value holds. In the search suggestions flow, this makes the deliberate re-read of the last keyword easy to misread. I want these locals renamed to say what they hold, with no change in behaviour.

In the search view model, the method reads lastKeyword.Value a second time after its first await. The comment there explains why: the related-titles request should use whatever the last keyword holds now, not the value sent for autocompletion. That value is stored in keywordQuery2 and passed to KeywordsService.GetSuggestions with the PSC filter. The name only says "a second keyword query". It does not say that this value feeds the related-titles request. A reader could take it for a leftover duplicate and fold it into the earlier variable, which would break the intent. Renaming it relatedTitlesQuery ties the name to the comment, and the read stays after the await.

I choose a rename over restructuring, so the timing of the read and the calls stay exactly the same. The same cleanup applies elsewhere: temp becomes withoutSeconds in the date rounding, and tmp becomes appVersionResponse in the version check. I still need to check for other uses of these names in their scopes. No new tests are needed. The existing tests should pass unchanged, which confirms the behaviour is the same.